The named transitions ("fade", "push left", "push right", "push up", "push down") are meant to be quick half-second animations, but they currently run for several minutes, leaving the UI in the middle of a transition far longer than anyone would accept. Each of these transitions should last 500 milliseconds, as intended. Unsupported names should still be rejected as they are now, and nothing else about the direction or kind of each transition should change.

Each branch that builds an AnimationFactory for a named transition sets Duration from new TimeSpan(0, 0, 0, 500). With four arguments, the TimeSpan constructor reads them as days, hours, minutes and seconds. So the 500 ends up in the seconds slot, and every transition lasts 500 seconds, a little over eight minutes. The value 500 and the surrounding intent clearly point to milliseconds. This is just a misreading of the constructor overload, and the same mistake is copied into all five branches.

The smallest fix that keeps the code's existing style is the five-argument overload: days, hours, minutes, seconds, milliseconds, with 500 in the last position. TimeSpan.FromMilliseconds(500) would read more clearly and would be a reasonable choice. But using the explicit constructor keeps every branch shaped the same, and the change stays a one-token adjustment per line. I could pull the repeated duration into a single shared value. That would be a larger refactor than this bug needs, so I leave the structure alone. Name, Transition kind and Direction stay untouched in each branch, and the final else still throws NotSupportedException for unknown names.

All five branches must change together. Fixing only some would leave certain transitions still taking minutes. A test should build each of the five named transitions and assert that Duration.TimeSpan equals 500 milliseconds. It should also confirm that an unrecognized name still throws NotSupportedException. Anywhere else in the project that builds durations with the four-argument constructor probably deserves a quick look for the same mistake.